The map placement code in StaticMapView uses misleading variable names. In the method that places a game object from a geo location onto the map, the variable called relativeLat actually holds the longitude difference and relativeLon holds the latitude difference, and a comment has to warn readers about the swap. The map rect setup also calls a screen-space centre point "screenBounds". These names invite mistakes when the placement maths is touched. I want every name to say what it holds, with on-screen placement left exactly as it is.

In PlaceGameObjectFromGeoToMap, the code subtracts mapCenterGeo.lon from geo.lon and stores the result in relativeLat. It stores the latitude difference in relativeLon. It then scales "relativeLat" by 180 and the rect width to get goScreenX, and "relativeLon" by 90 and the rect height to get goScreenY. So the maths is correct: longitude drives x and latitude drives y. Only the labels are wrong, and the comment exists just to explain that. Further down, the value returned by camera2D.WorldToScreenPoint(renderer.bounds.center) is named screenBounds, but it is a single point, the centre of the renderer in screen space.

I'll swap the two names so each matches its contents and drop the warning from the comment. I won't swap the expressions, because that would change the output. The 180 divisor stays with the longitude offset and the 90 divisor with the latitude offset, and the worked example in the zoom comment still holds. I'll rename screenBounds to screenCenter. The mapRect construction stays the same: centre minus half the world-bounds size, with that size used as width and height. The other files touched alongside this are the same kind of rename, so nothing else needs to follow from this one.

Since no behaviour should move, a test should pin the current placement. A point offset only in longitude from mapCenterGeo should move the object along x only, and a point offset only in latitude should move it along y only. The magnitudes should scale with Mathf.Pow(2, Zoom - 2) as they do today, and mapRect should still be centred on the renderer's screen-space centre.